Reading a config row by column name only works for int, float and string defaults, and each type needs its own hand-written overload. I want to read a column as any type, passing a typed default, or read it as an int with no default.

Today each getByColumnName overload (int, float, string) looks up the index with getIndex and forwards to a matching getByIndex overload. Each of those just calls getValue with the default and the matching typeof, then casts the result. The per-type overloads are pure duplication, and any new column type means adding two more methods. I will replace the int and float versions with one generic getByColumnName<T> that calls getValue with typeof(T). I keep a string overload so a null default still resolves, since T cannot be inferred from a bare null. I also add a one-argument form that defaults to 0.

The float and string getByIndex overloads then have no callers here, so I drop them. Other callers of these overloads still need a look. The (T) cast only works if getValue returns a value boxed as exactly T, which I should check.

The ApplyUnion_Listen call passes FTData.Type.Int as the default. With the generic form, T would become the enum type, so I change that call to pass 0.

Tests should cover:
- a present column and a missing column for int, float and string;
- the no-default form returning 0;
- a null string default.